The highlight toggle on TimeButton is hard to read: its parameter is called `v` and the two branches use throwaway locals `colors1` and `colors2`. Rename these for readability. The toggle's behaviour and its public signature must stay exactly as they are.

Right now `setHightlight(bool v)` stores the flag in `isHighlighted`. When the flag is true, it copies `base.colors`, sets `normalColor` to the highlighted colour, writes the block back and paints `targetGraphic`. When it is false, it does the same with `colorBackup`. The logic is fine, but `v`, `colors1` and `colors2` tell a reader nothing. I'll rename the parameter to `highlight` and call the local `colors` in both branches. Each branch is its own scope in C#, so reusing the name compiles without a clash.

I'm leaving the misspelled method name alone. Renaming it would break callers, and this is only meant to be a readability pass. Renaming a positional parameter doesn't affect callers unless some call site uses a named argument `v:`, which is probably not the case, but it's worth a quick search. Behaviour doesn't change, so no new test is needed. An existing check that toggling highlight on and then off restores the Awake colour would still cover it.